Under Mono, clicking 新規 or コピー on this screen inserts a new 作成中 tab at the front, but the new page does not appear. The user keeps seeing the old person's page even though the new tab is selected. The new blank or copied page must show at once, as it does on Windows.

Right now both the new-document path and the copy path insert a page at index 0, fill it, and then set TabControl1.SelectedTab to TabPages(0). When the current selection is already index 0, Mono appears to treat that as no change in selection. The inserted page is then never brought to the front and stays hidden. The simplest fix is to move the selection away to index 1 first and then back to index 0. Index 1 always exists at that point, because a page was just inserted ahead of the existing one. Bringing the page forward by hand would tie the code to Mono internals, so I prefer the selection move. One thing still needs a look: the detour through index 1 fires the tab-switch handlers. They must not run the validation or save path on the old tab, or show a dialog.

NJA000G02 has the same insert-at-0 pattern in its new and copy paths, so it gets the same two-step selection. A test should check that after 新規 or コピー the captions read "作成中|…". It should also check that TabPages(0) is visible, TabPages(1) is not, and no message box appeared. The grid formatting handler also needs attention: it should assign a value only when the comma formatting actually changes the text, because under Mono every assignment repaints the cell.